After a sync reset, a fresh sync that fetches everything does not reliably start. The network is flagged unavailable before local data is wiped, so the resulting ping can answer mid-reset, while triggers are off, and the full resync gets lost. The sync should reliably start once the reset is done.

Right now the reset switches `_syncTriggers.Active` off and immediately sets `_network.IsAvailable` to false. Only then does it call `RemoveSyncedEntities` and `_syncSettings.Reset`, and finally it turns the triggers back on. Setting availability false notifies observers, and the next read schedules a ping. That ping can come back while entities are still being removed and triggers are inactive. The "network available" transition that should start a sync is then probably swallowed, and nothing fetches the whole dataset afterwards. Observers may also react while the workspace is half cleared.

I'll keep triggers off for the removal, but mark the network unavailable only after the workspace and settings are reset, just before reactivating triggers. Then the ping's answer comes after the state is clean, and the sync it starts fetches everything. The entry guard on `IsAvailable` and `InProgress` stays as is. I'll rewrite the comment to match. A test should pin that the unavailable notification comes only after entities and settings are cleared, and that a later ping success triggers a sync.